The login screen offers only a sign-in button. A member who has forgotten the password has no way to recover it from the app, and a new person has no way to sign up at all. Both have to be handled outside the app. The login page needs two more actions. One is a "forgot password" action that opens a screen where the member asks the service for a new password to be emailed. The other is a "register" action that lets a newcomer pick their centre and venue from all of the service's venues. The newcomer then goes on to scan their ID card and complete sign-up.

Today `LoginPageViewModel` exposes only `LoginCommand`. It validates the fields, calls the service, and either pushes `LoginSeleccion` when the document matches several users or calls `Ingresar`. If the service call fails, it hides the progress dialog and shows "No se pudo conectar con el servicio". The page has nothing to bind a recovery or sign-up button to, so I need two more `ICommand` properties. `ForgotPasswordCommand` only pushes `RecuperaClavePage`, and that page's view model does its own validation and request, so a one-line lambda is enough. `RegistrateCommand` needs real logic.

Registration starts before any centre is known, so I can't reuse the per-centre flow behind `LoginSeleccion`. Instead I fetch every venue from `pnl/spapp/wssedes` as a `List<SedeModel>`. I use the same `ServiceClient.GetListAllWithParam` call, progress dialog and error message as the login path, so both behave alike when the network fails. A `DisplayActionSheet` built from "NombreApp - Sede_nombre" is the simplest picker and needs no new page. Mapping the choice back through `nombres.IndexOf(elegida)` covers the cancel case. Cancel returns "Cancelar" or null, `IndexOf` then gives -1, `ElementAtOrDefault` gives null, and nothing is pushed. If two venues produce the same label, the first one wins. That is probably acceptable but worth keeping in mind. When a venue is chosen, I push `RegistroDniPage` with `Client`, `NombreApp`, `Sede` and `Sede_nombre`, matching its constructor order of cliente, sede, nroSede and nombreSede. I need `System.Linq` and `System.Collections.Generic` for this.

The login XAML still needs the two buttons bound, and `SedeModel` must carry those fields. Tests should pin down three things: cancelling the sheet navigates nowhere, the chosen label maps to the right venue's arguments, and a service exception hides the dialog and shows the connection message.